The "Tom MaxiBio" and "Opret MaxiBio med testdata" menu items on the main form do nothing when clicked. They should reset the MaxiBio and refresh the cinema list. UI tests need to find these submenu items by name and click them, so the test helper's menu lookup must reliably reach them.

The main form's menu items get click handlers. Each handler calls the façade, fetches the current object again with GetMaxiBioObjektet, and refills the list box. The tests for this click the items through the MenuPunkt helper, which today returns Items.Find(navn, true)[0] on MainMenuStrip. If nothing matches, that indexing fails with a bare index error. I would rather not depend on Find's recursive semantics for something the tests lean on. So I am rewriting the lookup as an explicit LINQ query. It takes each top-level ToolStripMenuItem plus its direct DropDownItems and returns the First whose Name equals navn. That needs System.Linq.

There are limits to note. The query searches only one level below the top. It also casts every item to ToolStripMenuItem, so a separator or other item type in those menus would throw. The designer code still needs a look for that. A missing name now raises First's InvalidOperationException.

The tests should pin down two things. Clicking "Tom MaxiBio" empties the list, and a newly created cinema is then listed alone. Clicking "Opret MaxiBio med testdata" restores exactly the three test cinemas and drops one created earlier.